Polygons with holes come out of the triangulation filled in. When a loop encloses another loop, the mesh triangulates the outer loop as if it were solid, so the hole is covered by triangles and the inner region ends up double-covered or hidden. Triangulate2d already takes a params array of holes, but it ignores it entirely. I want outer loops to be triangulated with the enclosed loops left open, so that rings, courtyards and other shapes with cut-outs render and export with real gaps.

Right now the loop that builds each polygon's triangles takes the old indices of that loop and passes them alone to Triangulate2d. Triangulate2d then repeatedly calls pop2dEar until three vertices remain. It does accept `params List<int>[] holes`, but it never reads them. Anything a polygon encloses is simply covered. The data I need is already there: loopPolygons supports Contains, and holePolygons[k] is null for loops that are not marked as holes in the other sense. So at the call site I can collect every loop k where holePolygons[k] is null and loopPolygons[i] contains loopPolygons[k], and pass their index lists as holes.

The ear-clipper only works on a single simple ring. Rather than write a constrained triangulator, I'll stitch each hole into the outline using a zero-width bridge. Starting at the hole's rightmost vertex, I find the nearest outline vertex that a straight segment can reach without properly crossing any outline or hole edge. I then splice in the hole, starting and ending at that vertex, followed by a copy of the outline vertex. After that, the existing ear loop runs unchanged. Holes are processed in order of descending maximum X, which is the usual ordering. The blocking edges are rebuilt from the current outline for every hole, so bridges added earlier are also treated as edges. This relies on each hole being wound opposite to the outline. The call site does not reverse anything, so I need to confirm that loops come in with opposite winding. If they don't, the ear test will reject or misplace triangles.

The crossing test uses a strict < 0, so a segment that merely touches an endpoint, including the shared vertex it is drawn from or to, is not treated as blocked. That is intentional, because every candidate shares an endpoint with edges of its own ring. The catch is that collinear overlaps also slip through. If no candidate is visible, First() throws. With a properly nested hole that should not happen, but a test should cover it.

For tests: first, a square with one square hole, checking that no triangle centroid lies inside the hole and that the total area equals the outer area minus the hole area. Second, two holes side by side, to make sure the second bridge does not cross the first. Third, a plain polygon with no holes, to confirm its output is unchanged.